In the podcast post editor, cover photo and hashtag state goes stale. After a cover photo is saved, the editor still behaves as if the cover is unsaved, and the profile view keeps showing old data. Cancelling an edit puts hashtags back in comma-separated form, not the space-separated form the editor uses. A cover picked from a video frame can also be mixed up with an earlier file upload. Saving, cancelling and frame selection should each leave the editor's state consistent.

In the save path, once the cover blob upload finishes, I dispose `coverContentStream` but keep the reference. After that I tell the server the new `CoverPhotoId`, but `coverPhotoChanged` stays true. A second save would then probably try to upload from a disposed stream again. I'll null the stream after disposing it, and once the server call returns I'll set `coverPhotoChanged` to false. I'll also call `profileCache.TriggerFetchOnNextLoad()` so the profile picks up the new cover rather than serving cached data. When the user picks a video frame, `newCoverPhoto` becomes the frame URL, but an earlier uploaded file's stream can still be held. I'll clear `coverContentStream` there too, so the frame URL wins.

On cancel, `selectedHashtags = Hashtags` puts back the stored comma form, and the existing comment even says this differs from `SetParametersAsync`. I'd rather match that method: `Hashtags?.Replace(",", " ")`, which also copes with a null value. Tests should cover a second save after a cover change not re-uploading, cancel producing space-separated hashtags, and a frame chosen after an upload being the one used.